In the receipt-control (Bonsteuerung) form, when a user types a new row into the grid's empty last line and clicks Speichern straight away, that row is not written to the database. Only rows that were already in the table are saved. The new row should be stored like any other. The existing test misses this because it adds the row directly to the bound DataTable. The test should enter data the way a user does. The card editor also needs coverage for renaming and locking a card and for saving and reloading main groups and subgroups.

Today `btnSpeichern_Click` in the Bonsteuerung form calls `dgvBs.EndEdit()` and then opens a transaction and writes out `tbl`. `EndEdit` commits the cell value into the grid row. A row typed into the new-row line, however, is backed by a pending `AddNew` on the binding's currency manager. It only becomes a real row of `tbl` once that pending edit is ended. If the user never leaves the row and clicks Speichern directly, the row stays pending, and the save loop never sees it.

The fix in the form is to end the current edit on `BindingContext[tbl]` after `dgvBs.EndEdit()` and before the transaction starts. That pushes the typed row into the table. I prefer this over something like moving focus off the row or changing `CurrentCell` in the click handler. Those only work indirectly and depend on focus order. `EndCurrentEdit` states exactly what is meant. For an existing row that is only being edited, it should not change anything that `EndEdit` has not already committed, but that still deserves a look.

The existing test could never catch this. It takes the grid's `DataSource`, edits `tbl.Rows[0]` and calls `tbl.Rows.Add("mitt", 2, 7)`, which skips the grid and the currency manager entirely. I rewrite it to work through the grid. It first reads the first row's Bonsteuerung cell from `dgvBs` and expects 4. Then it types the new row cell by cell, starting at `NewRowIndex`. Once the first cell is committed, the grid's current row is the real new row, so I take `CurrentCell.RowIndex` for the remaining cells rather than assuming the index stays the same. Then it clicks Speichern in the same step, without leaving the row. That is the failing scenario.

Since the first row is no longer changed, the expectation for `kabswsnr = 1` goes back to 4. The expectation of 7 for `kabswsnr = 2` now only holds if the typed row reaches the database. A small helper, `Tippen`, sets the current cell, begins the edit, writes into the editing control's text, marks the cell dirty and calls `EndEdit`. That is close enough to real keyboard input to go through the same commit path.

For the card editor I want the same style of test, so I add a more general helper, `Eingeben`. It returns false if `BeginEdit` is refused, so a read-only cell fails the assertion instead of being written silently. For bool values it goes through `IDataGridViewEditingCell.EditingCellFormattedValue`, because a checkbox cell has no text editing control.

With that I add two tests. One renames the active card to "Mittagskarte" and locks it, then expects `kabez` and `kagesperrt` in `obvaro` to match. The other adds a second main group "HAUP" and one subgroup under each main group, saves, reopens, and checks both the child-band values and the stored order "VOR|SUPP|HAUP|FISC". Both depend on behaviour the test grid does not have yet. In the first, the cell of the editable row must take precedence over the read-only column. In the second, child-band rows must appear as grid rows under their main group, and a new one must become active. So both are marked Skip with that reason, ready to switch on once the grid supports it.